Two mesh-building routines in this file, the cube-projected re-UV pass and the arm patch generator, keep their per-vertex bone weights in a local list called `w2`. The name reads like a leftover second copy of something and tells a reader nothing, while the sibling lists beside it (`vs`, `ns`, `uv`) at least hint at their contents. I'd like that list to have a clear, descriptive name in both places so the code is easier to follow and review. This is a readability cleanup only: the generated meshes, their bone weights and their bind poses must come out exactly as they do now.

In both builders, `w2` is a local `List<BoneWeight>` that grows one entry per emitted vertex. In the remapping pass it is filled from the source weights `bw[old]` alongside the position, normal and UV. In the patch loop over `row` up to 14 it gets a `BoneWeight` with `boneIndex0 = armBone` and `weight0 = 1f`. Its last use in each routine is assigning `ToArray()` to `boneWeights`, on `mesh` in one case and on `patch` in the other. Nothing about the name points to weights, and the "2" implies a first list that doesn't exist. That is the whole problem. There is no behavioural bug.

I'll rename it to `weights` everywhere it appears, which is the declaration, the `Add` calls and the final assignment in each method. `boneWeights` would mirror the mesh property, but it reads awkwardly right next to `mesh.boneWeights`, and the other locals already use short names. I'll leave `bw` as it is. It is the input array, and renaming it widens the change for little gain. Before renaming, I need to check that neither method already has a local or parameter called `weights`, since C# would reject that as a conflicting declaration. I also need to confirm there are no lambdas or closures that capture `w2`. Both lists live in separate method scopes, so reusing the same name in each is fine.

Nothing outside these two methods should need to change, because the identifier is local. A test can pin down that the vertex count, `boneWeights` contents and `bindposes` of both generated meshes match what they were before the rename. If nobody has a reference snapshot, a successful compile together with a visual check of a skinned result is probably enough.